Two faults in the three-column split window make moves and searches unreliable. If I move items before ever typing in the search box, a later search shows only the moved items, because the search-backing lists begin empty and are not populated when the window opens. And when several items are selected, deselecting one does not drop it: the move still takes items that are no longer highlighted, because the selection only grows. The search should always reflect every item in its current column, and a move should act on exactly what is selected right now.

Each column's full contents live in _listLeft, _listMidlle and _listRight, kept apart from ItemsSource so the search box can filter and restore. These lists start empty, and the only thing that fills them is ChangeList, which runs on the first search or after an automatic sort. The move code mirrors every move into them with Remove and Add. Before the first search, Remove finds nothing and Add grows the list from empty. So each backing list ends up holding only what was moved into it, and the first search then filters against that partial list. Most items vanish from view.

The simplest fix is to fill the backing lists as soon as the window has its data. In the constructor, ItemsSource is assigned for the right, middle and left boxes, and ChangeList should run immediately after those three assignments. Its ordering matters: it probably reads from ItemsSource or the data dictionaries, so calling it before the assignments would capture nothing. With that in place, the move-mirroring code always works on complete lists. The comment about empty lists before the first search no longer holds and should go, along with the matching note in the field summary.

The selection bug comes from the three SelectionChanged handlers. All of them clear the shared selList only when their box's SelectedItems.Count equals 1. With two or more items selected, they append new items and skip duplicates, but they never remove anything. Deselecting one item out of three leaves a count of 2, so the list is not cleared and the deselected text stays in it. Changing the condition to Count > 0 makes every non-empty selection clear selList and rebuild it from the box's current SelectedItems. The duplicate check left in place afterwards is then mostly harmless. I prefer this to tracking e.AddedItems and e.RemovedItems, because a rebuild from SelectedItems cannot drift out of step with the box. The handlers stay separate, and each still sets i to its own box's number.

When a selection becomes empty, for example after ItemsSource is reassigned following a move, the count is 0 and selList is not cleared. That part of the behaviour stays the same. The move path already clears selList after every attempt, so I am not changing it here. The summaries on selList and on the handlers need rewording to describe a rebuild rather than accumulation.

A test should open the window, move an item from the left column to the middle without searching, and then search. Every original item should appear, and the moved one should show under the middle column only. A second test should select three items, deselect one, move, and check that only the two still selected change columns. A third should select in one box, then in another, and confirm that only the second box's items move.